In FileNames.GetFromDateTime, the date parts are held in locals named text through text7. That makes it hard to tell which string is the month, hour or millisecond, or to check the order they are joined in. Readable names are wanted, and the output format must stay exactly the same.

GetFromDateTime formats each part of createdOn as its own zero-padded string: the year to four digits, month, day, hour, minute and second to two, and the millisecond to three. It then joins them with underscores. The locals are called text, text2 and so on up to text7. To check that the join order really is year, month, day, hour, minute, second, millisecond, a reader has to look back at each assignment. I will rename the locals year, month, day, hour, minute, second and millisecond. The format specifiers and the return expression stay the same.

I could fold everything into a single interpolated string or a custom DateTime format string. I am leaving that alone because this is meant to be a rename only, and any change to how the string is built could shift the output that the file names depend on. The locals are private to the method, so no caller changes. A test should pin a known DateTime to its exact underscore-separated, zero-padded result.